The hex-grid coordinate conversions between world positions and puzzle cells are cluttered with explicit float casts that the arithmetic does not need. They make the centring formulas harder to read and check. I want the conversions written plainly, with exactly the same results as now.

Both directions of the conversion cast `width` to float, and `PuzzleToWorld` also casts `x`, even though every expression already divides by the float literal `2.0f`. In C#, `width / 2.0f` is float division, and subtracting that from an int `x` promotes `x` to float as well. The explicit casts change nothing. They only hide the centring offset and the half-cell shift on odd rows. The one real danger is integer division. That is avoided because the `2.0f` literal stays in place, so I keep it and drop the casts. Implicit int-to-float conversion behaves the same as the explicit cast, so precision does not change either.

I make this change in both branches of the world-to-puzzle direction and in `PuzzleToWorld`, so that the even and odd row branches still mirror each other. The same kind of cleanup is happening in other classes, such as the combo gauge ratio. A test should check the documented centring: with width 11, column 5 maps to x = 0. With a cell size of 1, column 0 maps to x = -5. The test should also check that converting a cell to a world position and back returns the same cell, for both even and odd rows.